In the alarms view, the "clear history" button does not update its enabled state when the connection comes up or drops. It can stay disabled after connecting, or stay enabled after disconnecting, until something else triggers a refresh. It should follow the connection state immediately, the same way the clear-alarms button does.

In AlarmsViewModel, the connect handler starts the polling timers, and OnDisconnect stops alarmPollingTimer and pollingTimer. Both handlers then call RaiseCanExecuteChanged on ClearCommand, because its CanExecute depends on the connection. ClearHistoryCommand probably depends on the connection in the same way, but nobody tells WPF to re-query it on either transition. So its button keeps whatever enabled state it had last.

The fix is to raise CanExecuteChanged for ClearHistoryCommand right next to the ClearCommand call in both handlers, and to update the OnDisconnect doc comment to speak of both clear commands. I'm keeping the explicit calls rather than switching to something like CommandManager.RequerySuggested, because the class already notifies ClearCommand by hand. I still need to confirm that ClearHistoryCommand's CanExecute really reads the connection state. A test should check that it fires CanExecuteChanged on both connect and disconnect, and that CanExecute flips with the connection.